The balance-scale logic in the Question6 scene is hard to follow because its local names say the wrong things. The horizontal spacing between stacked keys is called a vertical offset and needs a comment to say so. The per-pan key counters are named "fat" and "thin" even though they count left and right keys. The flags for Key3 are named as if it were a "default" key. The ad-position helpers also spell out a long namespace path. I want the names to match what they mean, with no change in how the scale behaves.

Today `UpdateTenbinKeyPos` lays keys out at y = 288, starting at x = -277 on the left pan and x = 120 on the right pan. Each key on a pan moves the next one along by a step of 30. That step is stored in a local called `yOffset`, and the comment above it has to open with "Despite its name" to admit the mismatch. When a name needs an apology, it is the name that should change. I will rename it `xOffset` and trim the comment so it only describes the step and the -277, -247, -217 example.

The tilt calculation has the same problem, and it matters more there because the logic is subtle. `fatKeyCount` counts keys with `isLeftOn` and `thinKeyCount` counts keys with `isRightOn`. Nothing about them is fat or thin. `isDefaultKeyOn` is set when the key named "Key3" sits on either pan, and `isLeftKeyOn` holds whether that key is on the left. A reader could easily take `isLeftKeyOn` to mean "any key is on the left". I will rename them to `leftKeyCount`, `rightKeyCount`, `isHeavyKeyOn` and `isHeavyKeyLeft`. The rule stays the same. If the counts differ, the pan with more keys goes down. If they are equal, Key3 tips the scale toward its own pan, and without it the sprite shows `question6_tenbin_center`. That includes the case where both pans are empty, and the existing comments already describe it correctly.

`Tilt(bool isFatLeft)` carries the same "fat" wording into the sprite choice and into the ±offset logic applied to keys on each pan. Renaming the parameter to `isHeavyLeft` matches the comment about the heavier pan moving down. `TiltLeft` and `TiltRight` call `Tilt` positionally, so they need no edit. In `Start` I will also assign `new Rect(x, y, w, h)` straight to `k.originalRect` and drop the temporary `r`, which adds nothing.

I considered renaming `TiltLeft`/`TiltRight` or pulling the tie-break into a helper. I decided against it: the goal is readability with no behavioural change, and every rename I am making is local to one method. That keeps the risk close to zero, and no other file needs to change.

The ad helpers `SetGiveUpAdPosition` and `SetAdPosition` currently write `com.dornetro.unityLibraries.LS.AdManager.GetInstance()` in full. Shortening this to `AdManager.GetInstance()` only compiles if that namespace is imported in this file. It probably already is, since other library types appear unqualified, but I still need to check the using directives. I also need to make sure no other `AdManager` type in scope makes the short name ambiguous. The `IMobileBannerAd` show and move calls stay exactly as they are.

Because this is purely renaming, the thing to verify is unchanged behaviour. A play-mode check or test should cover several cases. Three keys left against two right, with or without Key3, should tilt left. Equal counts with Key3 on the right should tilt right. Equal counts without Key3, including empty pans, should stay centred. Keys on the heavier pan should drop by the offset and keys on the lighter pan should rise. Stacked keys should still land at 30-unit horizontal steps from -277 and 120. A full recompile will confirm that every old identifier was replaced and that `AdManager` resolves.